The display-data code stops building: its two checks for whether a path holds a distinguished name still use the old spelling of the AdsPathType member, and that member is now spelled DN. The checks need to compile again and behave exactly as before.

In this display-data class, two places ask whether an AdsPath is a DN path. The first, a check on a user object, returns true when the path is a DN and the user's own DN equals new DN(path.DN). The second, TryGetConfigurationObjDisplayName, returns false unless the path is a DN ending with BackendInfo.Instance.ConfigurationContainerPath.DN, compared case-insensitively. Both compare against AdsPathType.Dn. The AdsPathType members have probably been renamed across the codebase. Other callers are moving from ADsPath_DN to DN and from GUID to Guid, so Dn no longer resolves here and the build fails.

The fix is to spell the member DN in both comparisons and leave the surrounding logic alone. I don't want an alias or a cast back to the old name, because that would keep two spellings alive. The null-conditional handling stays as it is: a null path still fails the first check, and it still makes the second method return false. Other files that use the old member names, or the instance-style TryExtractValue calls, still need a look. A test should confirm that a DN path inside the configuration container still resolves to a display name, and that a GUID-typed path is still rejected.